The include list wrongly treats items as duplicates or as already covered. With a folder stored, a file in a sibling folder whose name starts the same way (such as C:\Data2\x.txt when C:\Data is stored) is refused. A file whose name extends a stored file's name counts as already listed. Adding a folder can also reject or drop entries from such look-alike siblings. Matching should stay case-insensitive but respect whole path segments.

Every containment test here is a raw case-insensitive prefix comparison over one side's length. When a file is added, the test checks filedir against each stored folder over dir.Length, so "C:\Data2" matches a stored "C:\Data". The duplicate-file test compares path against each stored file over file.Length, so a longer name that begins with a stored file's full path is taken as equal. When a folder is added, the same prefix issue affects both the rejection test against stored folders and the sweep that drops stored files, which compares path with each file's directory over path.Length. I want segment-aware matching. For folders, I append a backslash to both sides and compare over the stored length plus one. That keeps "equal or below" true and stops a sibling with a longer name from matching. For files, I compare the whole strings, because any prefix rule is wrong for file identity.

In the drop sweep, I make the file's directory the subject and the new folder the prefix, measured by dir's length, so it reads the same way as the other checks. Entries that already end in a separator, such as a drive root, would get a doubled backslash and may stop matching; that needs a look. Tests should cover sibling folders with shared prefixes, equal folders that differ only in case, nested files, and a file name that extends a stored one.